A minion car spawned for a player has no driver of its own. It just mirrors its owner's inputs. Because of that, it does not belong to the owner's team for anything that checks the car's player. Minion cars should carry their owner's team and be identifiable as that owner's minion.

Right now `init` records `ownerCar`, marks the `mgCar` with `isMinion` and `minion`, calls `car.init()`, and places the car behind and to one side of the owner. Nothing ever gets inserted into the car as a player. That probably leaves `car.player` unset, so any code that asks the car for its team or name has nothing to read. I also want the comment to say that turbo is followed as well, since `turboDesired` lives here.

The simplest fix reuses the normal path: add a `Player` component to the minion's own game object and copy `teamName`, `teamNameEnum` and a nickname derived from the owner's nickname. Then hand it over with `car.insertPlayer`, just as a real driver would be. I would rather do that than special-case team lookups wherever `isMinion` appears. I still need to check that `insertPlayer` doesn't expect a networked or bot player, and that `owner.player` is always set when `init` runs. A test should spawn a minion and check that its player's team matches the owner's.